Store item buttons in the menu do nothing when tapped, so players cannot buy coins, gems, the pro version or maxed characters. Tapping an item should start a purchase of the matching store product, so that a successful payment grants the item.

Right now IAP_Manager builds its SKU list as a local inside Awake. The list is only used to query inventory and then is lost, so nothing can start a purchase. The button handler has no path for store items either. I am making the SKU array a field, so a new public Purchase(string item) can use it. Purchase finds the SKU that ends with "." plus the item name and passes it to GoogleIAB.purchaseProduct. It calls CachePrefs first, so PurchaseSuccessful has current totals to add to. Matching on the SKU's end fits the button naming, Item_ followed by the last part of the SKU. It also saves keeping a second table of indices that could drift. If no SKU matches, Array.Find returns null, and I should probably check how purchaseProduct handles a null.

Button_SubMenu needs a default case that strips the "Item_" prefix and calls IAP_Manager.instance.Purchase. Tests should pin down two things. A paid purchase of gem5, coins750, proversion and lionessmaxed updates prefs, the in-memory totals and the wallet labels. An unpaid purchase shows the failure message and leaves the totals unchanged.